The field device list's detail view (the engineering list) shows wrong or shifted values. Its grid has columns such as DeviceTag, NetworkID, CCABackOff and LastUpdate, but the row builder gives it no layout of its own. The row it gets does not line up with those columns, so cells land in the wrong places. Each detail-view row should carry the full set of values in the list's own column order. For example, a device's CCA back-off should read "12(CH15)" under CCABackOff and its last update time should appear under LastUpdate.

buildLviDev formats every value first, then picks a layout by DevDisplayType and DataToStringType. For CommInfo it returns 21 parent or 15 child cells. For any other display type, ForParent gets 19 cells starting with the tag, and by the comment everything else gets the 33-cell child layout. So a Log request, which is what the engineering list asks for, probably falls through to that 33-cell child row. The grid expects a different number and order of columns, and the cells slide out of place.

The fix is to give Log its own row inside the non-CommInfo branch, checked before ForParent. It will have 35 cells in the grid's column order: tag, networkID, vendorModel, devRole, join, op, UI, latency, date, hopCount, then primary and secondary router tag, RSSI, PER and RSQI, CCABackOff, battery, power, the PER/error/success totals, the latency and update-interval min/avg/max, publishCount and lastupdateTime. I could try to stretch the child layout to fit, but the parent and child lists already depend on their cell counts. A separate array leaves them untouched. Because values are formatted before any layout is chosen, the Log row shows exactly the strings the other layouts would. CommInfo with Log is unchanged. I'll update the summary and inline comments to speak of five layouts.

A test should open the field device list as a maintenance user and tick the detail view box. First it sets the first device's General.CCABackOff to 12 and ChannelNo to 15. Then it checks that the first row's DeviceTag, NetworkID and CCABackOff cells read "FD1", "1" and "12(CH15)", and that LastUpdate is not empty. That pins both the order of the cells and that the row reaches its last column.